The loop lookup under the cursor resolves the channel format by indexing Channels with CursY. The screen rows follow the ordered channel list, so after channels are added or reordered, the wrong channel type can be used to find a block's loop. The lookup must use the channel that is actually on the cursor's row.

In this screen, when the block under the cursor has a Pack and a Loop, I find its loop by first matching the channel format name, case-insensitively, against NGPackStorage.ChannelTypes. That format currently comes from game.MasterSong.Channels[CursY]. CursY is a row index into the displayed order, and elsewhere the code reads rows through OrderedChannels. The new test helper that adds a channel also sets CursY from OrderedChannels.IndexOf. When Position order and insertion order differ, Channels[CursY] is some other channel. Its format may then not contain the block's pack, so channelType is null and no loop is found. Or a format may not match at all, and channelFormat.Packs throws because channelFormat itself is not null-checked.

The fix is to index OrderedChannels[CursY] here, the same way the mouse-click handler in the channel list now does. I should still check other places that index Channels by a row number. A test should add a channel whose list position differs from its display row, fill a block, put the cursor on that row, and check that the correct loop is resolved.